The mission and scheme code is hard to read because of throwaway local names like `temp`, `a`, `b`, `c`, `t` and `flag`, and because some values get a single-use local before being used. Readers have to trace each variable to learn what it holds. Rename these and tidy the code so intent is clear, with no change in behaviour.

In BlockIdDependendSequence, GetNext stores the world block found at init.position in a local called `temp`. It then filters `blocks` by comparing each entry's blockId against `temp.indexInWorld`. The save loop builds a `text` string of the four tab-separated columns and writes `text.ToString()`, which is redundant on a string. I'll rename `temp` to `worldBlock`, the name the sibling classes already use for the same lookup. I'll also pass the concatenated line straight to WriteLine.

The output format has to stay identical, because the comment ties it to LoadData reading four columns. That means the same column order and the same tab separators. The other files get the same treatment: `flag` becomes `inSequence`, and the postprocessor's single letters become descriptive names. I'll only inline lookups where the local was used once. Nothing else in GetNext's filtering changes, and init is still read without a null check. A save-then-load round trip test should confirm the written lines are byte-for-byte unchanged.